The generated interop wrapper for the static resource members of `Il2CppSystem` is cluttered with casts that do nothing. The static field reads and the argument buffer setup convert pointers to the types they already have. This makes the code harder to read and review. I want these spots to read plainly while keeping exactly the same native calls and behaviour.

The `s_usingResourceKeys` and `s_resourceManager` getters read static fields through `il2cpp_field_static_get_value`. Each passes the address of a local cast to `void*`. `&__1` is already an unmanaged pointer (`bool*` or `IntPtr*`), and the parameter probably accepts `void*`, so C# converts it implicitly and the cast adds nothing. Likewise, `GetResourceString` allocates `__params` with `stackalloc System.IntPtr[1]`, which already gives an `IntPtr*`, yet the store casts it to `(System.IntPtr*)` again. None of these casts changes which address is used or how much is written.

I will drop only those redundant casts and leave the rest as is. The `(void**)__params` passed to `il2cpp_runtime_invoke` stays, because `IntPtr*` to `void**` is not an implicit conversion. The comment about the `bool` local's size matching the native field still holds, since the local's type does not change. I should check that `il2cpp_field_static_get_value` really takes `void*` and has no overload that `bool*` or `IntPtr*` could bind to instead. Nothing else needs to change. A test only needs to confirm that the file compiles, and that reading `s_usingResourceKeys` and `s_resourceManager` and calling `GetResourceString` give the same results as before.